The save models all repeat the same hand-written loops to read a JSON array into a list and to write a list back as a JSON array. The inventory save model is one of them. I want one shared way to do this, so each model states only how a single element converts, without changing the saved format.

Right now the `InventoryBaseSaveModel` constructor builds a new list and walks `json["Slots"].list`. It turns each null entry into a null slot and every other entry into an `ItemHolderSaveModel`. `GetSerializedJson` goes the other way: it writes an ARRAY `JSONObject` and emits a NULL `JSONObject` for each empty slot. The same pattern appears in the list-item, player-bag, vehicle, world-bag, spawn-zone and construction models. Construction even has its own private `ReadList`/`WriteList`. I'll add generic `GetListField` and `AddListField` extensions, probably next to `GetStringField` in `Tools.WorkWithFiles`, and pass a per-element lambda to each. Per-class helpers would keep the duplication.

The null handling has to move into the lambdas unchanged. Inventories rely on null holes to keep slot positions. The old reader here dereferences the field without a null check. The other models except the list-item one guard against a missing field with `?? new List`, so I need to decide whether `Slots` may end up null. A test should round-trip an inventory that has null slots in the middle and check that the order and the nulls survive.